A one-off notification scheduled through PushNotificationWithNotLoop whose start time has already passed still gets handed to CreateNotification with a zero or negative delay. That can make it fire at once or behave oddly. Past start times should simply produce no reminder.

Right now PushNotificationWithNotLoop computes startTimeToExecute from startDay and timeToExecute. It subtracts TimeHelper.CurrentTimeStamp(), divides by 1000 to get seconds, and passes the result straight to CreateNotification with no check. The comment there even admits that a past start time yields a zero or negative delay for CreateLocalpush. How the underlying local push handles a non-positive delay is unclear and probably platform dependent. The likely result is an immediate or stale notification the user never asked for.

I'll add a guard so CreateNotification runs only when startTimeToExecute is strictly greater than the current timestamp. I'm skipping rather than clamping the delay to zero, because for a non-repeating reminder a missed time means it has no purpose. The comparison is strict, so a start time exactly equal to now is skipped too. The guard reads the clock twice, so the delay is computed from a slightly later "now". A start only a few milliseconds in the future can therefore still produce a zero-second delay after the integer division. I accept that.

A test should pin down two things: a past start time creates no notification, and a future one still schedules with the expected delay in seconds.